Some local variable names no longer match what they hold. In the seed-launch builder, `configs` holds only distinct mod version strings, not configurations. Rename such variables so they say what they hold, without changing behaviour.

In the method that builds a `DivineSeedLaunch` from a run, `configs` is the distinct, non-empty `modVersion` values taken from `report.configurations`. The method then reads the same `report.configurations` again for their `hash` values. So one method uses "configs" both for the version strings and for the configuration objects. That invites a reader to think `configs.Length > 1` counts configurations, when it counts distinct mod versions. I'll rename it to `modVersions`. This is the same kind of cleanup as the `suffix`→`keyPrefix`, `identity`→`seed` and `material`→`slot` renames elsewhere.

The logic stays exactly as it is. `ModVersion` is set only when there is exactly one distinct non-empty version. `RulesChanged` is true when there is more than one version or more than one distinct hash. The null-conditional handling for a missing `report` also stays. Because this is a pure rename, existing tests should pass unchanged. A test covering one version, several versions, differing hashes and a null report would confirm that nothing shifted.